The message-box-with-checkbox dialog reports the OK button style through CurrentButtonStyle as soon as it is created, but its buttons still look however the designer left them until a style is set. A fresh dialog should actually show the OK style it reports.

The constructor only stores uniqueIdentifier and appPref in uniqueID and database. The buttons' captions and layout therefore come straight from the designer until a caller assigns a style. CurrentButtonStyle reads currentStyle, which the comment says starts as OK, so the reported style and the visible buttons can disagree. I could change the designer to match the OK layout, but that duplicates what UpdateButtonStyle already does and could drift later. Calling UpdateButtonStyle(currentStyle) at the end of the constructor keeps one place that decides how each style looks.

There is a side effect. GENERIC_1_BUTTON and GENERIC_2_BUTTON leave captions untouched, so switching to them now keeps the OK captions rather than the designer ones, unless Button1Text or Button2Text sets them. The comments in those cases need rewording to say that. A test should construct the dialog, set nothing, and check that the buttons match what explicitly setting OK produces. It should also check that a generic style picked right after construction keeps the OK captions.